When a hero accepts a kill-a-named-monster quest and walks through the gateway into the quest's dungeon, the named target is not on the floor it was sent to. The quest then can't be finished. The named monster should be on that floor, carrying its quest name, when the floor is made, so that killing it completes the quest.

In the gateway transition, once the new map is built, the code sets theCurrentLevel and maybe switches the BGM, and that is all it does. Nothing looks at the quests' namedMonstersToCrush, so a target's strDungeonToSpawnIn and iFloorToSpawnIn are never acted on at the moment the floor comes into being. Right after theCurrentLevel is assigned, I'll walk every quest's targets in dmGazetteer.questList. For each target not yet bCrushed whose dungeon matches newMap.levelName and whose floor matches currentActivatedGateway.iDestinationFloor, I'll spawn its monsterArc on a free space and set the creature's Name. I do this at creation time rather than on each entry, and the bCrushed check stops a dead target from returning. Cast to dmDungeonLevel, since SpawnCreature and GetFreeSpaceInLevel probably live there.

The test should accept a quest aimed at floor 1 and enter through the gateway. It then checks that exactly one monster carries the name and the right archetype, and that it sits in its tile's contents. Killing it should mark the target crushed and make bReadyToTurnIn true. That last part probably depends on existing death handling matching by name, which I still need to confirm.